When `RunInBatches` works through a long list of elements, the caller gets nothing back until the whole run finishes. On large models the command looks frozen. Callers should be able to learn, while the run goes on, how many items are done out of the total, so they can show progress to the user.

`RunInBatches` takes a document, the items, group and transaction names, a batch size, a `processItem` delegate and an optional `IFailuresPreprocessor`. It walks the items in batches, one transaction per batch. It counts successes in `result.SuccessfulItems`, commits each batch, and increments `result.BatchCount`. The only way a caller learns what happened is the `AQBatchResult` at the end. I'll add an optional `Action<int, int>` parameter placed after `failuresPreprocessor` and defaulting to null. That way existing callers compile unchanged, and because the default is null, the call has to be null-conditional.

I invoke it with (i + 1, items.Count) after each item, whether or not `processItem` returned true. Progress should mean "handled", not "succeeded". I use i + 1 rather than a separate counter on the assumption that `i` indexes the whole list, not the current batch. I still need to confirm that in the loop, because otherwise the counts would reset at each batch. The call fires before the batch commits, so a callback that touches the document would run inside an open transaction. The doc comment should say the callback is for reporting only.

Tests should pin down that the last report is (Count, Count) and that the first argument rises by exactly one each time, including across batch boundaries and for items that fail. When the list is empty or null, the early return means the callback is never called.